Calls to `IL2CPP.il2cpp_runtime_invoke` in this class and across the project pass the exception slot with `ref`. That does not match how the interop layer we build against declares that parameter, which is probably `out`. Until every call site agrees with the declaration, the bindings do not compile. The wanted result is that each wrapper, including the `QueueObjects` getter and setter and both `AddQueueEventArgs` constructors, compiles against the current interop API. Every wrapper must still raise a managed exception when the native call reports one.

Every wrapper in `AddQueueEventArgs` follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and packs arguments into a stackalloc buffer when there are any. It then calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, the object pointer, the argument buffer (or null for the getter) and `ref exc`. Finally it passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. There are four such sites here: the `QueueObjects` getter, its private setter, the constructor taking a single object and the constructor taking an `ICollection`.

The problem is only in how the exception slot is passed. As far as I can tell, the interop binding declares the last parameter of `il2cpp_runtime_invoke` as an output-only argument. A `ref` argument does not satisfy that, so the call sites do not match the declaration. The native side only ever writes that slot and never reads it, so `out` also describes the contract better than `ref` does.

I want to change `ref exc` to `out exc` at each site and change nothing else. I considered adding a small helper that takes the slot by `ref` and forwards it, which would leave the call sites alone. But that adds a layer to hundreds of nearly identical wrappers, and each one would still have to route through it. Fixing the call sites directly keeps every wrapper in the same shape as the rest of the code. The other classes need the same edit. That includes `MarieCommandPlayerBase`, `Error`, `Entities`, `Extended_Entities`, `HashTag`, `UploadMediaImage`, `ImageCachePng`, `ISaveSignature`, `AttributeFeScript`, `OperatorBracketRight` and the `Twity` stream callback's `EndInvoke`, plus whatever else calls this function. Their slot variables go by several names (`exc`, `exception`, `intPtr`, `ptr`, `zero`, `intPtr2`), so a textual sweep has to match the call rather than a variable name.

On edge cases: the existing `default(IntPtr)` or `IntPtr.Zero` initialisers become redundant once the argument is `out`, but they are harmless. I will leave them so the edit stays minimal. The result variable in the getter keeps its current handling. The setter and constructors do not use a return value, and `OperatorBracketRight` and `ISaveSignature` still convert the return through `Il2CppStringToManaged`. The call to `RaiseExceptionIfNecessary` right after each invoke stays exactly where it is. That keeps native failures surfacing as managed exceptions, which the comments beside these calls insist on.

For verification, the main check is that the whole project builds with no remaining `ref` use of this parameter. I should search for `il2cpp_runtime_invoke(` with `ref` to confirm that none are left. At runtime, a test should show that constructing `AddQueueEventArgs` with an object or a collection and reading `QueueObjects` still works. It should also show that a native exception raised during one of these calls still propagates as a managed exception rather than being silently dropped.